The RD history-type enum only goes up to the reproval type. It has no way to record that an RD was finalized. It also rejects the other names that callers use for the same actions: inclusion, alteration, recover, manual direction and validation change. Both the finalization case and those alternate names should work, with their descriptions.

Today the enum in Contexto.RD.Tipos ends with Reprovacao = 6, and each member carries a Description such as "Reprovação da RD". The new SetorManualHistorico entity stores its Tipo as TiposHistoricos, so any history kind I want to record has to exist here. Finalization is a genuinely new action, so it gets its own value, 7. The other requested names are not new actions. Inclusao is Criacao, Alteracao is Edicao, Recuperar is RecuperarRdOriginal, DirecionadoManualRD is Homologacao and AlteracaoValidacaoRD is Reprovacao.

I could give those names fresh numbers, but that would split one action into two stored codes. Instead I alias them to the existing members and copy the same Description, so they render identically. This is the same approach used in the sibling enums being extended alongside this one. One caveat is that, with duplicate values, Enum.GetName and ToString probably return one name for the shared value without a guaranteed choice. Any code that switches on these values or lists them needs a look. A test should pin that each alias equals its target and has the same Description, and that Finalizacao is 7.